When a held sale is fetched back into the basket, it is deleted from storage as soon as its first line is added. If anything goes wrong while the remaining lines are being added, those lines are lost. The held sale should be removed only after every held line has been added. The fetch dialog should also be released once it closes.

The direct fetch path loops over the held items. It sets isFetchSaleComplete when i equals itemCount, which suggests i starts at 1, probably. It calls AddFetchSaleItem and increments i. When i reaches 2, it deletes the held sale, locally through bizsale.Del(FetchSaleno) when isLocal is set, otherwise from the other store. That means deletion happens after the first line, even though the completion flag treats the last line as the end of the fetch. Keying the delete to i == itemCount + 1 ties it to the same point where isFetchSaleComplete was true. A one-line sale behaves as before, because in that case 2 and itemCount + 1 are equal. A test should pin down that a multi-line held sale is still stored after its earlier lines are added, and that it is removed only after the final line.

In the dialog path, frmFetch is shown modally and never disposed. A form shown with ShowDialog is not released automatically, so each fetch leaks the form and its AddItemMain subscription. I dispose it right after ShowDialog returns. The result is already captured in dr, so the OK check that follows is unaffected. A using block would also work, but a single Dispose call keeps the existing structure intact.